The repository tests in the data test project carry trailing comments on their [Fact] attributes, such as "G4.17, through the statics of G2.8". These look like references to some external plan or checklist. They mean nothing to someone reading the tests, and they will drift as that numbering changes. The test method names already say what each test checks. Strip these reference tags so each test stands on its own name. Test behaviour should stay exactly as it is.

In this daily stock balance repository test class, four tests carry these tags: the insert/select/update test, ListForDailyCorrection, UpdateLastBusinessDay and Reset. Their tags run G4.17 to G4.20, and each adds a "through G2.x" pointer. The tags name no method, requirement or file I can point to in the code. Each test's descriptive name, for example Reset_rolls_later_markers_back_inside_the_callers_transaction, already carries the meaning. The comments are noise and will go stale, so I am deleting them rather than rewording them into prose. Expanding them would mean guessing what G2.8 or G4.19 referred to.

This has to be a sweep, not a one-file edit. The same convention sits on [Fact] attributes across the sibling test classes. Those include the stock adjustment, item sales category, transfer, distribution centre, entity item cost, modifier rule and vendor item tests, with tags in the G3, G4 and G7 series. Duplicates like the two G3.16 and two G3.15 entries show the numbering wasn't even one-to-one with tests. Probably a few more files carry tags I haven't checked yet, so I'll search the project for the pattern before I'm done. The attribute itself, method names, setup SQL and assertions stay untouched, so no new test is needed. The existing suite just has to discover and pass the same set of facts as before.